The comments around task feedback in the main form still name tasks by bare numeric ids such as "feedback id 53", "id 54" and "id 17". The code itself dispatches on named constants like Constants.MAIN_READ_ALLPARAMS. A reader has to map each number back to a constant by hand, and if a constant's value ever changes, the comments go wrong without anyone noticing. The comments should name the same task constants the code uses, so the flag descriptions, the monitor-read timer note and the post-reset reread note can be read against the dispatch directly.

Today the doc comment on FullReadParaFinishFlag says it is set by "feedback id 53", and WriteParaFinishFlag's says "feedback id 17". The timer setup that starts readMonitorGrouptimer at 2000 ms mentions "feedback id 54" arming the next 400 ms read. The post-reset branch under CGlobal.getCommFlag() speaks of "feedback id 53" and "the id 53 handling". The feedback dispatch itself compares taskId against Constants.MAIN_READ_ALLPARAMS, and the comment inside that branch also says "every id 53". So the prose and the code use two vocabularies for the same thing.

I plan to replace each numeric id with the constant name the code uses. For id 53 that is MAIN_READ_ALLPARAMS, which the dispatch branch confirms. For the monitor read it is MAIN_READ_MONITORGROUP, matching the scheduler doc on task_mainWindowReadStatusGroup. For the write flag it is PARAM_WRITE_ALLPARAMSITEM. I am taking that mapping for 17 on trust from the constants, so I still need to check Constants to confirm it. Naming the constant is better than writing "id 53 (MAIN_READ_ALLPARAMS)", because keeping the number would bring back the same drift risk.

The modbus scheduler comments get the same treatment, so that "task 22", "task 48", "task 57" and "priority 2" become PARAM_WRITE_SINGLEITEM, READ_OSC_DataCollectionCompletionFlag, READ_General_Inveter_runState and LOW_LEVEL. That keeps the terms the same across files. Longer names push some lines past the width, so I'll rewrap those comments. This is comment-only work, so no behaviour changes and there is nothing for a test to pin down beyond a build that still compiles. The only real check is that every constant I name exists and matches the id it replaces.